The chroma derivative traces label the half of a chroma kernel that lies before the centre with side A, the same tag the luma cells use. The base functions' chroma derivative set and the kernel decisions expect the two chroma halves as U and D. So the chroma set comes up short, and the A-tagged chroma halves may end up among the luma cells. Chroma derivatives and derivative sums need their kernel halves tagged U and D. The luma cells keep A, and the chroma thresholds keep reading A as well.

Today the parser table gives CYLPF_U_DERIV_CALC and CYLPF_V_DERIV_CALC cells for kernels 3, 5 and 7 on sides A and D. CYLPF_DERIV_SUM_CALC gets kernels 3 and 5 with the "[0]" suffix and kernels 7 and 9, also on sides A and D. The trace reader in AnrGui.Traces does the same. When it walks the cross and diagonals, it tags the half before the centre A (negative y, or negative x on the horizontal line) and the half after it D. Per the doc comment, the labels come from CellLocation.Name, and each label's filtering index gives its kernel length and channel for the base-function derivative sets. So the channel is what separates luma cells from chroma halves. With chroma's first half tagged A, that half is probably indistinguishable from a luma cell of the same direction and length. The chroma set, which reads U and D, then finds only the D halves.

The fix is to give chroma its own tag for the first half. I'll use CellSimetric.U in the trace reader wherever it currently picks A for the before-centre half, in all four directions, and use the same tag in the parser cells. For the U and V derivative parsers I keep A alongside U and D. The luma derivative set still reads its A cells from these parsers, so dropping A would probably empty it. For CYLPF_DERIV_SUM_CALC I replace A with U outright. Those decisions only concern chroma halves. A bare rename of A would be wrong, because the chroma thresholds (CYLPF_C_TRSH_Y, the _CUT/_CVT cells, and _YUT/_YVT) are built with A regardless of side. The comment in the reader already says so, and those entries stay as they are.

In the reader, the comment that speaks of an "A/B side" for chroma should say U/D. The explanatory comment inside the first branch of the if-chain should name U. The parser's doc comment should say a is for luma cells and u and d are the two halves of a chroma kernel. Anything else that builds chroma CellLocations with A for a derivative half still needs a look, since the tag must agree on both sides for the lookup by name to hit.

A test should take the CYLPF_U_DERIV_CALC parser and map SetOfDerivativesCLPF and SetOfDerivativesYLPF to labels. The chroma set should hold 16 labels: kernels 3 and 5, both halves, four directions. It should include the Hor 3 names for both U and D. The luma set should have 8 labels, all ending in "_dA", which pins that chroma halves no longer leak into luma. That needs System.Linq in the test file.